When several meters in the device tree change check state together (for example, by toggling the root node), the batch of device-update events is marked as finished too early: the "last change" flag fires one meter before the end. The root turning indeterminate mid-cascade also resets the count. The final meter's update must be the one flagged true, so listeners can act on the full set.

In the after-check handler, each non-automatic change on a meter node increments updateNodeCounter. The event is raised with true when the counter reaches e.Node.Parent.Nodes.Count - 1, and with false otherwise. Per the comment, that means the third change with 4 meters. So the true flag comes before the final meter is processed. A separate branch resets the counter to zero on any non-automatic change to the root. I suspect the minus one was compensating for the reset: during a cascade the root can pass through the Indeterminate state, and that zeroes the count partway through.

The fix has two parts. The counter should match the full child count, so the fourth change with 4 meters is the one flagged true. The root should reset the counter only when its new state is not TriStateTreeView.CheckState.Indeterminate, so a cascade is no longer cut short. Both parts need to go in together. The comment should be updated to say the fourth change. A test should toggle the root with several meters and confirm that exactly the last device update carries true. It should also confirm that a single meter toggled on its own still behaves reasonably.